The "Buy premium" and "Restore purchase" buttons do nothing except write a log line, and in-app billing is always treated as unsupported, so players cannot unlock premium. Both buttons should start a real purchase or restore for the premium product. A successful result should unlock premium and dismiss the premium prompts. A failed or cancelled one should leave things unchanged and let the player try again.

Right now the setup code hard-wires inAppBillingSupported to false, and PurchasePremium and RestorePurchase only call Debug.Log. The buyingProductInProgress and restoringPurchaseInProgress flags are reset at startup but never set anywhere. I'll make the support flag come from BillingService.IsSupported(), which lives in the Billing namespace and probably still needs finishing or checking in its own file. Each button then calls BillingService.Purchase or BillingService.Restore with a single premium product id held in one field, so the two paths can't drift apart. The call only happens when billing is supported and no request of that kind is already running, which stops repeated taps from starting duplicate requests.

Both callbacks go through one shared handler. The in-progress flag has to be cleared inside the callback whether the result is paid or not, or a cancelled purchase would lock the button for good. On success the handler calls octagonManager.SetPremium(), premiumCorner.Hide() and HidePremium(). I should still check that HidePremium copes with being called when the prompt is already hidden.

A test should pin down three things. A second tap while a request is pending does nothing. A false result leaves premium locked and the button usable again. A true result from either path unlocks premium.